The auto grid layout computes each cell's height from the wrong padding value. Whenever the row count matters, whether both rows and columns are set or only rows, the vertical spacing between rows is subtracted using the horizontal padding. If a designer sets different horizontal and vertical padding, cells come out too tall or too short, and the grid overflows or leaves a gap at the bottom of its container. The vertical dimension should honour the vertical padding, so that rows fill the available height exactly.

The component resizes the GridLayoutGroup's cellSize from the RectTransform's size scaled by the canvas scaleFactor. The same branch structure appears in two places in the file. When both rowCount and collumnCount are positive, the width is (width*scaleFactor − paddingX*(collumnCount−1))/collumnCount. The height is (height*scaleFactor − paddingX*(rowCount−1))/rowCount. When only rowCount is positive, both dimensions use the height-based formula, and that formula also subtracts paddingX*(rowCount−1). The only-columns branch is unaffected. It works off the width.

The cause is a copy-paste slip. The gaps between rows are vertical gaps, so the space they take from the height should be paddingY times (rowCount−1). With equal paddings nobody would notice. With unequal paddings the rows no longer sum to the container height. For example, with a large paddingX and a small paddingY, the cells shrink and leave empty space at the bottom.

The fix is to use paddingY wherever a row-count term is subtracted from the height. That applies to both copies of the both-counts branch and both copies of the rows-only branch. In the rows-only case I keep the square cell: its width copies the height-derived value, as before, and so it now also uses paddingY. I could merge the two duplicated blocks into one helper to stop this drifting again. I'll keep the change minimal and just correct both copies consistently. I'm not changing how paddingX or paddingY feed the GridLayoutGroup's own spacing. That code still needs a look to make sure it assigns spacing as (paddingX, paddingY), so the computed sizes and the actual gaps agree.

Edge cases: rowCount of 1 makes the padding term zero, so nothing changes there. Equal paddings give results identical to today's, so existing layouts that set both equal are unaffected. A test should pin the result for a rect with known width and height, a scaleFactor of 1, and distinct paddingX and paddingY. For example, with rows and columns both set, the cell height should equal (height − paddingY*(rows−1))/rows. In rows-only mode both dimensions should equal that value. The width in both-counts mode should still use paddingX.